The Klondike hint and checker code sizes its loops over foundation piles and tableau columns by casting enum sentinels: Suit.Max for suits and PlayMode.PutZoneSeatMax for columns. That ties loop bounds to enum layout rather than to the zone arrays they index. The four-suit and seven-column counts should each have one clear home, and every caller should use it.

In this file, CanMoveToCollectZone loops to (int)PockerCardLogic.Suit.Max over KlondikeZoneMgr.Inst.collectZones. CanMoveToPutZone and CanUserZoneCardScore loop to (int)PlayMode.PutZoneSeatMax over putZones. The same casts recur in the dock detector, PutZoneChecker (including the needCounts array), the happy-ending preparation and HappyActionDispatch. The suit count lives on the card enum and the put-zone count lives on a play-mode enum, yet both really describe how many zones KlondikeZoneMgr owns. I want the suit enum to carry only real suits, probably with the Max sentinel dropped. So I'm adding a plain integer suit count on PockerCardLogic and a put-zone count on KlondikeZoneMgr, next to the arrays they bound.

Each loop keeps its start and strict less-than bound, so the iteration ranges stay as they are as long as the new constants equal the old casts. That needs checking against the enum values. Every other user of Suit.Max and PutZoneSeatMax has to move over too, or the build breaks if the sentinels go. That excludes the suit sprite setup, which compared against Suit.None and now maps Spades. The happy-layer constant also moves to PockerLayerCfg. A test should check that both counts match the lengths of collectZones and putZones.